The sweep window's own sweep buttons do not work. They call the sweep with no item, so the game sends a sweep for an empty or "null" item id. It never sweeps the good the player is looking at. Pressing a sweep button should sweep the first good of the list the window is showing. If that list is empty, the player should get a notice instead of a request to the server, so the buttons do something sensible.

Today beginMoupup takes param as a list entry's Id, its proto id. It first checks the cool-down, then registers the Sweep loading, sets sweepId from Std.string(param) and builds the message. The window's sweep buttons send no param, so sweepId ends up built from null and the request names no real good. The control also does not remember which sweep type the window is showing. getSweepList takes the type as an argument and builds the list from goods, or from the bag's goods when goods is null, but nothing keeps that type.

I'll record the type in a new field, showType, each time getSweepList runs, because the last list made is the one the window shows. When param is null, beginMoupup rebuilds the list from the bag for showType and takes the first entry's "Id". I rebuild instead of caching the array so the bag's current contents are used, in case a good was used up since the list was drawn. If the rebuilt list is empty, I show notice text 163 and return before HxLoading.Register, so no loading hangs open. The cool-down check still comes first, and a non-null param passes through unchanged. A test should pin down three cases: a null param sweeps the first good of the shown type, an empty list gives the notice and sends nothing, and an explicit param is still swept as given. Whether text 163 fits as the empty-list notice still needs a look.